Jobs saved under one name of the terminal–worker–job link do not show up when loaded under the other, because the two enum names carry different Tipo values (2 and 3) in CorrispondenzeId. Job loads, new jobs and moves to another terminal should all read and write the same link.

Today CorrAssociazioneTypes gives TER_DOC the value 2 and TERMINALI_OPERAI_LAVORAZIONI the value 3. Both describe the same row: IdKey is the terminal, CorrId1 the worker, CorrId2 the job. Code that writes rows under one name and code that reads or rewrites them under the other therefore hit different Tipo values. The links look missing, or a move to another terminal leaves the old row behind. I could hunt down every caller and move it onto one name. Making TERMINALI_OPERAI_LAVORAZIONI an alias of TER_DOC is smaller and keeps both names compiling. I'll also state this in the doc comment. Rows already stored with Tipo 3 probably need a data migration to 2, and that still needs a look.

In the tests I'll pin the exact TER_DOC delete text, including the optional CorrId1 filter and the CorrId2 match. I'll also check that @Tipo equals (int)CorrAssociazioneTypes.TER_DOC. Any switch over the enum that lists both names would now have duplicate cases and fail to compile, so callers need checking. Separately, LavorazioneWnd must set ScalingFactor before InitializeComponent, since the XAML scale binding reads it without change notification.